Replacing the native pointer on a handle wrapper, through SetInstance or the pointer property setter, always frees the current object. It does so even when the wrapper does not own it, or when the same pointer is set again. That leaves dangling memory and causes double frees. Replacement should free only objects the wrapper owns and is actually discarding.

Right now SetInstance on KnotSplittingCurveHandleBase calls DeleteInstance unconditionally, and so does the IntPtr setter, before it stores the new pointer. The doc comment even says this happens regardless of DeleteOnFinalize. A wrapper that borrows a pointer it does not own therefore destroys someone else's object when it is reassigned. Reassigning the same pointer is worse: the object is freed and the wrapper then keeps the dead pointer. I want the guard in the caller, not inside DeleteInstance, so I check that _DeleteOnFinalize is set and that the incoming pointer differs from _NativeInstance. DeleteInstance itself keeps its behaviour for Dispose and the finalizer. The flag is still not changed. Assigning null or zero to an owning wrapper still frees the object, because null differs from a live pointer.

The same pattern repeats in many sibling handle classes: the area builder, loop classifier, the IntAna2d types, the curve tools, the arrays and others. Each needs the identical condition in both setters, plus updated comments. A test should cover four cases: a non-owning wrapper whose pointer is replaced leaves the old object alive; re-setting the same pointer on an owning wrapper keeps it valid; replacing it with a different pointer frees the old one; and setting zero on an owner frees it.